In the stage's block placement and removal code, local variable names hide what they hold. The `BelviRen.Bou` component fetched from a placed block is called `type`, so the code reads `type.type == BelviRen.BouType.Scenario` everywhere, which is confusing at a glance. Scenario components are called `d`, `e` and `e1`. Anyone tracing how scenarios, entities, items and moods get placed or taken back has to keep decoding these names. I want the locals renamed to say what they hold, with no change in behaviour, so the placement logic is easier to read and to change safely.

The placement method takes a block `bb`, gets its `BelviRen.Bou` component and branches on its kind. The component is stored in a local named `type`, and the kind is a field also called `type`. That gives `type.type` in the scenario, state and weather branches and in the protagonist/animal/antagonist checks inside the entity branch, alongside `type.isEntity`/`type.isItem` in the entity and item checks. The same local is then the key in `MoodList.Add(type, bb)` and the target of `type.setVisible(...)`. Calling a component instance `type` suggests it is a type or an enum, and that is the core of the readability problem.

The scenario branch stores the `BelviRen.Scenario` component in `d`. It sets its back and front layers, calls `Show(state)` before hiding `CurrentScenario`, and then assigns it as current. On the removal side, the scenario fetched from `GetLastAfter(bb)` is `e1` and the one being removed is `e`. None of these letters say which scenario is which. On removal that matters: one scenario is re-shown and becomes current, and the other is removed.

This is a pure rename. `type` becomes `bou`, which matches the component's class name and reads as "the Bou of this block", so the checks become `bou.type`. `d` becomes `scenario`. On removal, `e1` becomes `previous` and `e` becomes `scenario`. I'm keeping `s` for the State component. It sits inside a short null-checked block where its meaning is clear from the line that declares it, and renaming it would only add noise. I considered renaming the `BouType` field itself, but that would touch every file that reads it. A local rename stays inside this file and leaves public members alone.

Scoping needs a check. In the removal path, `scenario` is declared inside the branch that handles the block being taken back. That is a different method from placement, or at least a different block, so it doesn't clash with the placement-side `scenario`. `previous` lives only in the `old != null` block. In the placement method, `bou` must not collide with any other local or parameter. A field named `bou` could be shadowed, so I'll look for one before committing. Comments referring to "type" in this area also get a look, though the ones nearby describe behaviour, not the variable.

Every use has to move together: the branch conditions, the `GetComponent` calls on the Bou, `setVisible` in the entity and item branches, and the `MoodList.Add` key. Missing one would fail to compile rather than misbehave, since `type` stops existing, so the compiler catches any misses. The order of operations stays exactly as it is. The new scenario is still shown before the old one is hidden, weather is still parented before its loop, and `MoodList.Add` still throws on a duplicate.

No new behaviour needs testing. If there is play-mode coverage of placing and removing blocks, it should pass unchanged. That means checking that placing a scenario makes it `CurrentScenario` while carrying over `state`, that removing it restores the previous scenario or sets null, and that entities end up visible and items hidden. A quick manual run placing one block of each kind, then removing a scenario, is enough to confirm nothing moved.